In the handler that reacts to a change of the 単価区分 or 施工区分 dropdown on the 舗装集計 sheet, the local that holds the unit-price entry picked for the new selection has a garbled, meaningless name. That makes the code hard to read and review, especially next to the Japanese identifiers around it. The variable should get a clear name that says it is the selected unit price. Behaviour must stay exactly the same.

Right now the handler calls 単価Util.計算実行用_区分の変更 with the current CIVILコード and the two dropdown texts. It takes Item3 of the result into a local named costivilManager. From that local it sets vm.CIVILコード and vm.単価, and it also feeds it to 単価Util.単価名称の取得. The result of that lookup goes to vm.単価名称 when 追加工種開始行 is greater than cell.Row, and to vm.式 otherwise. Later, if a 舗装集計_追加工種DataModel matches oldCivilCode, the local also supplies that model's CIVILコード and 単価コード. The name costivilManager reads like a typo of some manager class, but the value is simply the unit-price entry chosen for the new dropdown combination. Anyone reading the code is misled about what it holds.

I'll rename it to 選択単価, which fits the surrounding Japanese names such as oldCivilCode's neighbours vm.単価 and 施工区分DropDown選択文字. I'll update every use within this block. The uses are the two vm assignments, the two name lookups and the two addDataModel assignments. I'm not changing the type, and I'm not destructuring the tuple differently, because that would widen the change beyond readability. The local is scoped to this block, so nothing outside needs touching. No new test is needed. A quick check that changing the dropdown still updates the cells and the 追加工種 model the same way is enough.